In ReadName, the counter that limits compression-pointer jumps is called `pauses`, which says nothing about what it counts and disagrees with the comment about following at most 16 jumps. Rename it so a reader sees at once what the loop guard limits.

ReadName walks the labels of a name in the packet. When it meets a compression pointer, it checks that the second byte of the pointer is inside the packet and increments a counter. If the counter passes 16, it returns null, so a chain of pointers that loops back on itself ends instead of running forever. The comment right above that check already calls these jumps, but the variable is named `pauses`. That mismatch makes a reader wonder whether it counts something else. Renaming it to `jumps` lines the code up with the comment and with the `end ??= i + 2` note about later jumps.

This is only a rename. The bound stays `++jumps > 16`, it is still incremented in the same place, and `end` and `position` handling are untouched. No behaviour changes, so existing tests should still pass as they are. Any test for a pointer loop returning null still pins down the limit. A similar clarity pass on `junk` in GetRsBlocks goes alongside this.